The P/Invoke declaration for CRhinoFeatureTools_GetBrepFeatureFaces types its output array parameter as an opaque, meaningless type (`ao*`). Nobody reading or calling it can tell that it takes an OpenNURBS integer array. The signature should state its real native array type, so the binding is readable and matches the rest of the wrapper layer.

At the moment the extern CRhinoFeatureTools_GetBrepFeatureFaces takes its last argument as `ao* m_ptr`. Nothing about `ao` says what it is. The same cryptic placeholder appears in CRhinoFeatureInstance_GetIntegerListParameter. It sits among other short names like `ab`, `ah` and `al` that stand for point, vector and char arrays. Those are getting their descriptive OpenNURBS names, such as ON_3dPointArray and ON_Arraychar. Here `ao` should become ON_IntArray, matching the integer-list parameter getter, so both declarations agree on one pointer type.

This is only a rename of the pointer type; the marshalling doesn't change, since both are raw native pointers, and the int return stays as is. I still need to check that a struct named ON_IntArray is declared. I also need to check that every use of the old `ao` type moves to it, in this module and elsewhere: wrapper classes, casts, and the OnIntArray duplicate helper if there is one. A stale reference would break the build. The useful test is simply that the project compiles and that an existing call returning brep feature faces still fills the integer array.